The local variable names in the `Main` method of the ComPortCleaner utility don't match what they hold. The sorted device list is called `people`. The list of connected devices is called `ftdi`, even though nothing has been filtered to FTDI yet. The VID/PID filter values carry a `k` prefix that reads like a constant convention. Anyone reading the entry point gets misled about what each value is. I'd like these locals renamed so each name describes its contents. Command-line behaviour, console output and the generated .reg file should stay exactly as they are.

In `Main`, the `-vid` and `-pid` arguments are stored in `kVid` and `kPid` and passed to `DeviceManager.GetDevices(ScanMode.UsbOnly, ...)`. The result is ordered with present devices first, then by `SortLocation`, then by `PnPDeviceID`, and stored as `people`. That list is printed. It is then narrowed by `IsPresent` into `ftdi`, whose count drives the "[Action] Generating" message and which is handed to `RegGenerator.GenerateRegFile`. The names are the problem. "people" has nothing to do with devices. "ftdi" claims an FTDI filter that this method never applies; the nearby comment says the generator does that narrowing later. The `k` prefix suggests constants, but these are mutable locals assigned from args.

I'll rename them to `vid`, `pid`, `sorted` and `connected`. "connected" is deliberately chosen to match the comment about only connected devices being passed on and the `IsPresent` predicate. I'm not going to add FTDI filtering here so that the old name becomes true. That would duplicate the generator's job and change which devices are handed over. I'm also not going to restructure the LINQ chain or the argument loop, since the goal is readability without any behaviour shift.

Every use of these names is local to `Main`, so nothing else in the project needs to change. I should still check that no other reference to `people` or `ftdi` exists inside the method, including the parts between the loops. Nothing observable should change: the count printed, the output path and the list passed to `GenerateRegFile` are the same objects under new names. A test, if any, would pin that running with `-vid`/`-pid`/`-o` produces identical console text and an identical .reg file before and after.